Converting an air concentration in ppt to µg/L without a molecular weight crashes with an obscure InvalidOperationException. Ppm and ppb in the same situation fail with the clear "Missing molecular weight" message. Ppt should report that same clear message so callers and users know what is missing.

In GetConcentrationInMicrogramPerLiter, the guard at the top only rejects air values whose unit is "ppm" or "ppb" when mwt has no value. An air "ppt" value with no molecular weight gets past the guard. It then reaches the point where mwt.Value is read, and the nullable throws InvalidOperationException instead of the meaningful "Missing molecular weight. Unable to convert specified unit to ug/L" exception. The existing comment even admits this gap. The cause is simply that ppt was left out of the unit check, even though it needs the molecular weight just as ppm and ppb do.

The smallest fix is to add "ppt" to the same condition and update the comment. I could guard mwt.Value at each use site instead, but one upfront check keeps a single message and a single place to maintain. Non-air ppt and any call that supplies mwt are unaffected. Tests should pin down that air ppt with a null mwt throws the "Missing molecular weight" exception, and that air ppt with a molecular weight still converts.